The registration end-to-end tests need tidying and wider coverage. No test checks that the company page refuses an OIB that is already registered on the server, or that it warns the user when the server cannot be reached to check the OIB. The Welcome-page registration test still writes a debug screen dump to a fixed folder. It expects terms-of-use wording that probably no longer matches the page. Its final checks are ordered so that a screen failure hides whether the registration was actually confirmed. After confirmation, the app should reliably end up past the "Prisanix neaktivna" state.

The Welcome-page test runs the whole flow. It writes `driver.Show()` to a hard-coded file under /tmp, which is a leftover debugging aid: it fails wherever that folder does not exist, so it goes. The terms check expects "potrebno je prihvatiti uvjete korištenja". I want it to expect "potrebno prihvatiti uvjete korištenja", which is probably the wording the page uses; the string still needs a look there. At the end the test waits after hitting the confirm link. It first asserts the screen no longer shows "Prisanix neaktivna" and only then checks that the `Registration` row `IsConfirmed`. I put the database check first, so a failure tells me whether confirmation arrived at all or only the navigation lagged.

That navigation is the real bug. In `FinalSuccessPageViewModel`, the dialog service runs the result callback before it takes `MissingRegistrationConfirmationDialog` away. So navigating to `/NavigationPage/TerminalPage` from inside the callback races the dialog teardown, and the app can stay on the inactive screen. I don't want to restructure the dialog or poll for confirmation in the view model. I wrap the navigation in `Device.BeginInvokeOnMainThread`, which queues it to run after the callback has finished. The class summary should say why. The already-confirmed branch navigates directly and needs no change.

For coverage I add a test that seeds `ServerDb` with a `ServerCompany` using `CompanyOib`. It enters that OIB and expects "Tvrtka s unesenim OIB-om već je registrirana!". It answers OK and asserts the app is still on CompanyPage. Then it stops `_server`, taps "Dalje" again and expects "Trenutno nije moguće provjeriti OIB tvrtke". The test should pin down both the refusal and that the user stays on the page, not just the message text.